The missions screen should remember which mission icon was last selected, for example a ladder mission, and reopen on that selection when the player comes back from the store or from a finished mission. If the remembered mission has been passed or is locked, it should fall back to the story mission. Because the remembered choice lives in static state, each test needs to start clean so that one test's choice cannot leak into the next.

The reset in the shared test base currently clears the GameMessenger subscribers through reflection, nulls ZenmetorOnHandler.PlayerId, turns off Storyline's active flag, and then walks the assembly's singletons. MissionsScreen is gaining static dictionaries, _lastSelectedClass and _lastSelectedWeapon, which keep the last selection, probably keyed by region or mission type. Statics outlive a test. Suppose MissionsScreenTests taps LadderRifle. A later test that expects the story mission "BEACHHEAD" to be selected by default would then open on "SHARPSHOOTER I" instead. The result would depend on test order.

I clear both fields the same way the subscribers are cleared: read the private static field, cast it to IDictionary, and call Clear. I clear them rather than replace them, so the instance the screen holds keeps working. If either field is renamed, GetField returns null and the reset throws, which surfaces the problem early. The tests should pin three things: the selection survives Back from the store, it survives a heroic win, and it falls back to the story mission once every ladder mission is passed.